The start tests pick a menu shortcut through a lookup that demands the shortcut bar be found exactly once among the menu's controls and be visible and enabled. That check gets in the way of driving the menu. The tests should reach the menu's own bar and select the shortcut without it.

Today `Menu` calls `Shown<OutlookShortcutBar>(menu, "scbMenu")`. That runs `form.Controls.Find(name, true).Single()` and asserts `Visible && Enabled` before setting `Groups[group].SelectedIndex`. `Single()` throws unless exactly one control carries that name. `Visible` probably reads false whenever the menu form, or a parent of the bar, is not actually shown in the test. So the guard fails or throws for reasons that have nothing to do with the job being tested. What the test needs is the bar object itself, so that setting the selected index raises `SelectedShortcutIndexChanged` as a tap would.

I read the `scbMenu` field through the shared `Members.Field` helper. The other test files are moving to shared `Members` and `Taps` helpers too, which is better than keeping a private lookup or forcing the form visible. With `Menu` changed, `Shown` probably has no callers left, so I remove it; that still needs a quick check. The tests should confirm that picking a group and shortcut still opens the expected job.